Equipping the shark rocket soul code (SWR_03) with the howitzer grants the water pool upgrade. However, a rocket landing does not spill the soul code's own waters around the impact point. Those waters should appear when the rocket lands, so the soul code actually does what it promises.

The soul code manager builds its effect pools in one place: the physics laser bomb explosions, the bombs, and so on. It has no pool for the shark rocket soul code's waters, so sc_water_pooler is never built and nothing is there to spawn when a rocket lands. The howitzer already has a water pool prefab inline, with the pull, then the shark bite at 1s, then Turn_off_Water at 2s. I'm pulling that into a shared WaterPool() so both pools get the same object instead of a second hand-copied prefab. I'll give it three pre-made objects, like the howitzer's.

The rocket's Health also needs a DelayBeforeDestruction so whatever the landing starts on it gets time to play out. A test should equip SWR_03, check that is_shark_rocket and is_Shark_rocket_core_3_1 are set, then fire at an enemy. After a landing, the active count in sc_water_pooler should equal sc_water_pool_amounts, with no errors.